The shared enums have renamed their "no value set" member from Invalid to Undefined, and this configuration page still uses the old name for Scopes and NodeResolutionBehaviors, so it no longer compiles. The page should use the new name and keep working as it does now.

The page refers to the "nothing selected" value in three places. It shows an error label when scope is Scopes.Invalid or scopeId is Guid.Empty. It only presets InheritanceScopeDropDown when the saved InheritanceScope is not Scopes.Invalid. And when the resolution behavior dropdown is anything other than "show", it saves NodeResolutionBehaviors.Invalid. The enums elsewhere now call that member Undefined. Related code is being renamed in the same spirit, for example NavigationEntryType.SubNode becoming StaticSubNode. So the old member name no longer exists and this file breaks the build.

The fix is a direct rename in each of the three places, with no change in logic. I won't add a compatibility alias on the enum, because it would keep the misleading word "Invalid" alive and go against the point of the rename. I need to check whether the numeric value behind Undefined is the same as the old Invalid one, because saved configuration probably stores these values. I also need to search the rest of the project for other uses of the old name. A test should confirm three things: the page still shows the error label when no scope is set, it leaves the inheritance dropdown alone for an undefined scope, and any selection other than "show" saves as Undefined.